The dev setup data for heroes and monsters is full of explicit casts on plain integer literals. Every spell and monster level entry wraps the value 1 in a (pint) cast, even though the dictionaries are already typed as pint. This adds noise, makes the setup tables harder to read and edit, and does not match the cleanup going on elsewhere in the codebase, where redundant casts are being dropped. The tables should read as simple literal levels and keep exactly the same contents and meaning.

Right now the DevSetup tables build HeroSpellLevel as a Dictionary<SpellKind, pint> and MonsterLevel as a Dictionary<MonsterKind, pint>. Each collection-initializer entry casts the literal to pint by hand, for example SpellKind.SpawnHero paired with (pint)1, and the same holds for every monster entry such as Atara, Scorpion, Druid and Ent. The cast is only needed if pint has no implicit conversion from int. Some of the other cleanups in this pass lean on pint's operators, for instance comparing HP to a float without a cast and assigning ResearchUnlockCost straight to an int. So I expect pint probably also has an implicit conversion from int, and I'll confirm that on the pint type before going ahead.

If that conversion exists, a bare 1 in a dictionary initializer turns into a call to Add(SpellKind, pint), and the compiler inserts the same conversion the explicit cast calls now. The value stored is identical. I'm not changing the dictionary value type to int, and I'm not adding a helper to build the tables. Either of those would spread into every consumer of these dictionaries. Dropping the cast keeps the types the same and only removes noise. I'll leave the keys, the order, the level values and the trailing comma after the Atara entry exactly as they are, so the data doesn't change.

The one edge case is overload resolution. If pint has more than one implicit conversion that could apply to an int literal, the compiler might report ambiguity, so the build is the real check. A test should build these dev setups and assert that every listed spell and monster maps to a level that converts back to 1, so the entries still hold the same data without the casts.